A Minolta Flux control ticket for an order item whose name contains a slash, such as "Flyer 1/2", must be written directly into the output folder with the slash dropped from the file name. It must not end up in a subfolder or fail. This behaviour should be pinned down by a test.

The Minolta Flux generator builds the control file name from the control type, what is probably the order number and item number (the "41017-2" part), and the item name. If a "/" in the name reaches the path unchanged, Path.Combine treats it as a directory separator. The ticket would then point into a "MinoltaFlux_41017-2-Flyer 1" subfolder that does not exist, and the write would fail or land somewhere unexpected. The existing fixtures probably never use a name with a separator, so nothing checks this today. I am only adding a test. Whether the generator already strips the slash, or still needs fixing, is something I have to confirm when the test runs.

The test follows the existing pattern. It uses Sample.Folder and Sample.Order and sets BillTo and ShipTo to the order's OrderShipTo. It gives the item a "UPS Ground" shipping method, which Flux output probably requires. It then renames the item to "Flyer 1/2". I assert the exact ControlFilePath, "MinoltaFlux_41017-2-Flyer 12.xml" inside the folder itself, so the test pins down that the slash is removed rather than replaced. I also assert that the file actually exists, so a correct-looking path that was never written would still fail the test.